FILE_IO_Hk and FILE_IO_CW each keep their own copy of the fixed-width field reader and the Shift-JIS file read. If one copy is changed or fixed, the other silently drifts. Both modules should read .SIK files and their fields through one shared definition, so the two always parse the same way.

Right now FILE_IO_Hk declares its own private FW constant of 15 and a private Fd that returns Val(Mid(d, k * FW + 1, FW)). OpenFile_Hky_kg and the pile-loading routine that fills KuiHky each call File.ReadAllLines with Shift-JIS directly. FILE_IO_CW already has the same FW, the same Fd, and a ReadSik wrapper around that exact read. Both are Private there, which is probably why the copy was made. The fix is to widen Fd and ReadSik in FILE_IO_CW to Friend, then delete the duplicates here. I also replace the two inline reads with ReadSik. I prefer this to moving the helpers into a new module because it is the smallest change, and FILE_IO_CW is already the place that owns them.

One risk is name resolution. Once Fd is Friend, any other module with its own Private Fd would shadow it. I need to check that no second definition makes the calls ambiguous. Behaviour should not change, since both definitions are character-for-character the same. A test should load an HKY_KG.SIK sample and compare HkyKhn and KuiHky with the values before the change, including a field that is padded or blank (Val gives 0).